This file refers to types from the MG_Liquidator namespace through local aliases such as BodyguardGroup for GhostTeamGroup and Utils for RandomHelper. Across the project, the same types go by different nicknames in different files, and some files have very long, unreadable alias names. That makes it hard to see which real type a call uses, or to search for its uses. The code should name these types directly everywhere, so a reader sees the true type name. The mod's behaviour in game must not change.

Right now the file sets up two using aliases. BodyguardGroup points to MG_Liquidator.GhostTeamGroup and Utils points to MG_Liquidator.RandomHelper. The relationship-group setup calls Utils.Next() to build the unique TARGET_TEAM name. The formation choice calls Utils.RandomElement, and the cop-relationship switch reads BodyguardGroup.RelationshipGroupHash in two of its SET_RELATIONSHIP_BETWEEN_GROUPS calls. The aliases add no behaviour. They only hide which class is involved, and the name BodyguardGroup suggests a class that does not exist under that name.

I'll replace both aliases with a single `using MG_Liquidator;`. Each use then names RandomHelper or GhostTeamGroup directly. Keeping the aliases and only renaming them would still leave a second name per type. Fully qualifying every call would be noisy, and the other files being cleaned up also use plain namespace imports. Those files, such as the one that now imports SelnoBex and the one that drops the Contact, EntityTracker and WeaponLevel aliases, follow the same approach, so the project ends up consistent.

The risk with a namespace import is ambiguity. If SelnoBex or another imported namespace has a type named RandomHelper or GhostTeamGroup, or a name that clashes with something in GTA or GTA.Native, the compiler either errors out or picks a different type. I still need to check that no such clash exists. The order and arguments of the calls stay the same, including the comment that the bodyguard hash is read as it is at call time. So there is nothing new for a test to pin down beyond a clean build. A quick in-game check is still worthwhile: the target group gets a distinct name, a formation is set, and cops stay linked to the target and the bodyguard groups.